Several methods in the report-panel designer code use throwaway local names such as `list`, `obj`, `val` and `str`. They make the code harder to read. In the column and row count handlers, both temporary lists are just called `list`. The XAML loader calls its parsed root `obj`. The grid-definition builder uses `val` for both column widths and row heights. The ComboBox serializer builds its splitstr value in `str`. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: same generated XAML, same error messages, same grid sizing.

This is a readability pass, not a fix. Each place I'm touching uses a generic local name. A reader has to trace the value to learn what it is. The behaviour is already right. The only goal is to make each name say its role, and the risk I have to manage is changing semantics by accident.

In the column-count setter, if `GridColumnList?.Count` differs from `maxColumn`, the code fills a `List<int>` with 0 up to `maxColumn` minus one. It assigns that to `GridColumnList`, then calls `OnControlToXamlCommand(null)`. The row-count setter does the same with `GridRowList` and `maxRow`. Both temporaries are called `list`, and that hides whether they hold columns or rows. I'll call them `columnIndexes` and `rowIndexes`, since they hold indexes. I'm keeping the explicit `List<int>` in one and the `var` in the other so nothing beyond the name moves. Unifying declaration style is a separate decision.

In `InitControls`, `XamlReader.Load` returns the root element, stored in `obj`. It then goes through the Canvas, Grid and Panel pattern checks, and the error branch reports `obj.GetType().Name`. I'm renaming it to `root`. I need every use renamed together: the three `is` tests and the `GetType()` call in the error message. If I miss one, the build breaks, which is fine as a guard, but the message text around the interpolation must stay identical. The pattern variables `canvas`, `grid` and `panel` already read well, so they stay. The name `root` doesn't clash with anything in that method as far as I can tell, but I should check for an existing local or field named `root` before settling on it.

In the grid-definition builder, the column loop reads each `value` attribute into `val` and falls back to `"*"`. The row loop does the same with `"Auto"`. Those values become a `ColumnDefinition Width` or a `RowDefinition Height`. So `columnWidth` and `rowHeight` are the honest names. The fallbacks and the string concatenation stay the same. Each `val` was scoped to its own foreach, so there was never a collision. The rename is purely about meaning.

In the ComboBox branch of the control serializer, `str` gathers the string items with trailing commas. The last comma is trimmed only when the result is non-empty, then written into the `splitstr` attribute along with `selectindex`. It becomes `splitStr`, matching the attribute it feeds. The comment example, "0:{方式1},1:{方式2}", and the empty-list case still describe the behaviour exactly. I'll leave the trimming logic as it is rather than switch to `string.Join`. That would be tidier, but it changes the code's shape, and I want this to stay a pure rename.

Nothing outside this file should need changes. These are all method locals, so no caller can see them. For testing, the checks that matter confirm nothing drifted. Loading a Grid-rooted XAML still reports `IsGridPanel` true. A non-panel root still produces the same error text with its type name. Column and row definitions fall back to `*` and `Auto` when the attribute is missing. A ComboBox with no string items still serializes `splitstr=""`. Changing the column or row count still rebuilds the index lists and regenerates the XAML.